The spin button shows up for anyone who can edit, but it should depend on whether the viewer can claim, so people who may claim but not edit never see it. Separately, the error popup's title uses the wrong localization key and shows a wrong or missing title.

PresentSpinButton first removes any earlier _spinButton from _spinButtonContainer, then returns early unless the viewer qualifies, and only then adds a fresh button. Today that gate is _canEdit. Spinning is a claim action, though, so the button follows the wrong permission. A claimer who is not an editor is blocked, and an editor without claim rights still gets a button. I am switching the check to _canClaim and updating the doc comment to match. The removal runs before the check, so a viewer who loses claim rights between redraws still ends up with no button. I need to confirm that _canClaim is set before this method runs on every redraw path.

In the error popup, the title is looked up under "whoops_something_went". That looks like a truncated key for "whoops_something_went_wrong". I still need to check that the full key exists in the localization tables. Tests should pin down that the button appears for a claim-only viewer, does not appear for an edit-only viewer, and that the popup title resolves to real text.